Two turret attack tests set up enemies in unusual ways, and nothing explains why. One uses an almost zero move speed and spacing. The other hand-damages a group waiting on the start cell. Someone reading or changing these tests later cannot see why they are built this way and may break them by accident.

In TurretDamagesOnlyWhatItsRayHits, PlayNormalMaze is called with moveSpeed and spacing both at 0.001f. The reason is that the enemies hardly leave the start cell, so the turret's ray can be aimed by hand at a known spot. In the next test, the code waits until three living enemies stand on mazeInfo.startIndex. It then applies a tenth of full HP as damage to the first and half to the third, and leaves the middle one whole. Neither choice says what it is for, so a reader could "fix" the odd speed or the damage values and quietly make the tests check nothing.

I only want to add short comments above each setup. They should say what state it produces: enemies all but standing on the start cell, and three enemies on the lead cell with distinct health levels (a little hurt, whole, half dead). This needs no code changes and no new helpers, since behaviour and assertions stay exactly the same.